Auto-save needs to handle each detector channel of a device in each trace view it can show: spectrum, interferogram, raw spectrum and raw interferogram. Each channel in each view should follow the settings the user enabled for that device and data kind in the auto-save dialog. Views a channel cannot deliver should be skipped quietly rather than failing. Basic-level users should keep today's behaviour, which limits what gets saved. Without this, data other than the plain spectrum of a channel cannot be saved automatically, even when the dialog lets the user turn it on.

The controller already has a rule in UpdateUserLevel for which sources are saved at each experience level, and it has SetupStitchedChannel for the stitched case. It has no routine that builds one AutoSaveController for a given channel index and DisplayView. To reach the other views per channel, I need a single routine that takes the device, the channel index and the view and does the whole job.

Items in m_settings.autoSaveSettings are keyed by device model, AutoSaveItemType and serial, not by channel. So I map the DisplayView to the matching item type and fetch the device's item for that type. Spectrum, Interferogram, RawSpectrum and RawInterferogram map one to one. Any other view falls through to OscilloscopeSampling. If no item exists, there is nothing to attach and I return. I use the per-device item rather than inventing per-channel items, because the dialog's tree is organised per device and per data kind.

The source is an AutoSaveSource_Channel built from the device cast to IMultipleChannelSpectrumDevice. If the cast fails, or the channel cannot deliver the requested view, I expect the constructor to throw ArgumentNullException or ArgumentException. Catching those and logging to the console is how "skip views the channel cannot deliver" falls out, and the caller needs no prior capability checks. I should still look at what that constructor actually validates. The isSavingSource flag has to follow the same rule as UpdateUserLevel. On a multi-channel device, channels are saved only for non-Basic users. On a single channel, Basic users save only the spectrum view. If the item is activated, the controller is enabled. Otherwise it is disabled in the manager and disposed.

The callers that walk the channels and views still need wiring, and SetupUnits has to accept every view I pass to it. A test should cover four things: each view maps to the right item type, a missing item creates nothing, the Basic-level rule for both single and multi-channel devices, and enable versus disable according to AutoSaveActivated. It should also check that a view the channel cannot deliver is skipped without an exception escaping.